The custom-run "Ascent" label is registered in the localisation table under a hard-coded "UA_CUSTOM_ASCENT" string. If the code that shows the label uses a different key, the label silently goes missing. The key should come from one place so the two always agree.

Right now the text-registration routine puts each custom-run threat into the table under the key taken from CustomRunThreats.Threats. It puts the ascent label under the literal "UA_CUSTOM_ASCENT", in upper case when the scorpions flag is set and mixed case when it is not, in English and Russian. The threat keys already come from their owning feature. The ascent key is the exception: it is a string typed in two places, and a typo or a rename in either one breaks the lookup with no error. I'll have CustomRunAscent expose a LabelKey and register the text under that. The English and Russian strings and the scorpions casing stay as they are.

The code that reads the label probably needs to switch to the same key, and I should search for any other copies of the literal. A test should check that looking up CustomRunAscent.LabelKey after registration returns "Ascent" or "ASCENT" depending on the scorpions flag.